The drawing and input code carries needless noise: doubled parentheses around conditions, byte casts on literal colour components, wrapped method calls and local variables that are computed but never read. It makes the code harder to read and review. Tidy these spots across the project so they read plainly, with no change to behaviour or to what appears on screen.

In this menu class, the else-if that handles the B button on the stored controller wraps its whole condition in an extra pair of parentheses. The title bar box is drawn with new Color((byte)0, (byte)0, (byte)0, (byte)(150)). Both forms are redundant. C# already needs one pair of parentheses around an if condition. XNA's Color has an int constructor that takes the same 0–255 range, so new Color(0, 0, 0, 150) gives the same translucent black. The one thing to watch is that the literals stay integers. If they became floats, the 0–1 float constructor would be chosen and the colour would change, which is why I keep them as plain ints.

The same pattern repeats elsewhere. The text background box uses the identical byte-cast colour. Score strings are built as (player1.getScore()).ToString(). A MeasureString sum wraps CuBlocks.DefaultOffset in extra parentheses. yHeight and an avatar y value are computed and then apparently unused, so I'll confirm nothing else reads them before dropping them, and fix the comment next to the avatar offset. There is nothing new to test. A quick check should show the menus, title bar and scores render and respond just as before.